The scroll view's selection-changed event is raised with two indices, but listeners only ever get the new index twice, so they cannot tell which item was selected before. The second argument should be the previously selected index. Separately, snapping to an item before the view has updated computes a wrong target.

In the selection path, m_selectedIndex is overwritten with selected before m_onSelectionChanged is invoked with (selected, m_selectedIndex), so both arguments are the new index. The fix is to save m_selectedIndex into a local before overwriting it and pass that local as the second argument. I keep the store-then-notify order so listeners that read the controller's state still see the new selection. The doc comment on ScrollViewSelectionChange and the inline comment both say the two arguments match, so both need rewording to describe (selected, previous). Inspector-wired listeners that relied on the second argument being the new index probably need a look. A test should change the selection from one index to another and assert the event gets (new, old).

In the snap calculation, m_snapEndPosition divides by the distance from lastPosition.x to centerPoint. Only ForceSnap or Update fill lastPosition, so before either runs it is still zero and the target is wrong. I read lastPosition from the parent RectTransform of the last entry in m_itemImages right before it is used, so the value no longer depends on call order. A second test should snap before any Update and check the target position.